The world-icon prompts over NPCs and searchable objects still use the old text tags and the keyboard Enter glyph. The localization tags and button types have been reorganised elsewhere in the project. The prompts now fall out of step with the rest of the GUI, and the file probably no longer builds against the updated enums. The "talk with" and "search" prompts should use the current label text and show the gamepad A button, like the other button prompts in the game.

Today the label builds its text from eTextTag.TalkWithButton or eTextTag.SearchButton. Draw renders the prompt with eButtonType.Enter. There are two paths: DrawTalkWithButton for the talk-with case, with the screen position raised by NPC_WORLD_OFFSET, and DrawButton for Search and every other type. Other files are being moved to a renamed and regrouped set of tags and button types. The editor's tractor-beam menu now uses BButton and XButton, and the dialog box uses AButton and Button-prefixed tags. So this file is left pointing at names that probably no longer exist.

I'll keep the logic as it is and only retarget the identifiers. Talk-with and search take the Label-prefixed tags, LabelTalkWith and LabelSearch. Both draw calls take eButtonType.AButton, because confirming with A matches the continue button in the dialog box. The Belmerio.Pipeline using looks like it only served the old enums, so it can go, though I'll check the build to confirm. I'd rather not add a mapping layer from old names to new ones, because the other files rename outright.

The behaviour that has to stay the same is this. The talk-with label still keeps the entity's name by reference through _entityName, so later renames still show. The default branch still draws any unhandled type, including one set up with empty text, as a plain button prompt. A test should check that each label type produces the localized string for its new tag and draws with the A button glyph. It should also check that the NPC offset applies only to talk-with prompts.